A Duat-realm enemy that has no "Shinning" glow child does not come out right when the Duat view takes effect. Its damage area is not enabled, although an enemy with the glow gets one. The glow should be optional decoration and never decide whether an enemy can hurt the hero.

The existing look test builds a Duat ghoul with a "Shinning" SpriteRenderer under its sprite transform. It checks the glow colour, that `DamageArea` is enabled and that the shadow object is active. My guess is that the realm handling finds the "Shinning" child and uses it without checking. When the child is missing, that lookup probably fails or cuts the per-enemy work short, so the later steps, such as turning on `DamageArea`, never run for that enemy. I still need to confirm the exact failure in the realm code. I could require every Duat enemy to carry the glow child, or create one on the fly. Both change prefabs to cover up a code assumption. I would rather treat the glow as optional: tint it when it exists, and always do the gameplay parts.

For the test, I extend the same scenario instead of writing a new one. I add a second enemy from `EnemyTests.Enemy(EnemyWorld.Center(8, 3), 3f)` with no "Shinning" child, set its `EnemyRealm.realm` to `Realms.Duat`, and at the end assert that its `DamageArea` is enabled, next to the ghoul's. This pins the case that is missing today. Because the existing ghoul and orb assertions stay in the same run, a fix that breaks glowing enemies would also fail.